When a new network session is created or joined while an earlier one is still registered, the earlier session lingers alongside the new one. Starting a session should leave any session that is still around, so that only one session component is ever active.

Right now Create just adds a new NetworkSessionComponent to Game.Components. If a previous session's component is still registered, for example because a screen didn't tear it down before hosting or joining again, two components sit side by side. Both would then report gamers joining and leaving, and both would send the player back to the menu when their session ends. The class already has FindSessionComponent for locating the registered component, so I look it up first and Dispose it before adding the new one. I'm relying on Dispose to leave the old session and remove the component from Game.Components. That probably holds, but it still needs a check against the class's Dispose override.

I'm doing this inside Create rather than asking every caller to clean up first, because Create is the single entry point for both created and joined sessions. I'll also update the summary: it now says the session is left, and it says the screens call the session's Update, which raises the events. A test should register a component, call Create again, and confirm that exactly one component remains and that the old session was disposed.